Merging rarity-6 items, the highest rarity there is, goes wrong: the merge can try to upgrade them to a rarity that does not exist, and the merge may never finish. Merging top-rarity pieces should finish and give back a rarity-6 item.

In the merge code in MenuScript, the roll below the threshold is Random.Range(0, PowOriginalRarity - TotalRarity) == 0. Once the summed rarity reaches the threshold, the range is empty or negative. Range then returns 0, so the branch always upgrades, as the current comment admits. For rarity 6 that means calling RandomWeaponByRarity(7). No such tier exists. That lookup probably returns nothing or keeps searching, so the merge can hang; that part still needs a look. I don't want to change the roll's arithmetic or the threshold. The smallest fix is to add OriginalRarity < 6 to the upgrade condition, which leaves every lower-rarity merge unchanged, and to rewrite the comment to match.

The test should pin down the top-rarity case. After the egg screen closes, I add eleven rarity-6 weapons, hold all eleven in the closet, and click MergeBtn. The click runs inside a task with a 10-second wait so a hang fails the test instead of freezing the suite. Then I assert the inventory count becomes 3 and the last item is still rarity 6.